The Name getter in ExternUnityEngineAvatarBuilder keeps the native call's return pointer in a local called intPtr. The name says only what the type is, not what the value means. We want it named for its role, the same way across every generated Extern wrapper. That makes the invoke, check and convert sequence easier to read and compare between files. Behaviour must not change.

The getter finds the Name method through il2cpp_object_get_virtual_method on the native object. It invokes that method with il2cpp_runtime_invoke and a null argument pointer, and stores the returned IntPtr in intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary with the exception slot, and only after that converts the pointer with Il2CppStringToManaged. The local's name repeats its type and says nothing about the value. The same shape appears in the HumanPose, UISliderArray, particle module and CanvasScaler wrappers, and those are being renamed together. I'm renaming the local to result. The name describes the value, and it avoids confusion with the type and with the IntPtr* ptr locals some sibling files declare.

The rename touches only the declaration and the one read in the return statement. The dispatch, the null argument pointer and the exception check before conversion all stay as they are, so a zero native pointer still converts to null. I should search for any leftover intPtr uses in this method. No test should change. The existing behaviour tests for Name, if there are any, should still pass unchanged.